The phonebook page goes stale while the user is away from it. Contacts and calls that the server sends while another page is in front never show up when the user comes back, and the balance in the header is whatever it was when the page was built. The tab the user asked for from another page is not opened either. The first time contacts permission is asked for, granting it still loads nothing until the page is left and opened again. When the page appears, it should show the current data right away and load the contacts as soon as permission is given.

Right now OnAppearing calls LoadContacts and SyncContacts and subscribes to ContactServices.RefreshPhoneBookPage, and OnDisappearing unsubscribes. Nothing else refreshes when the page reappears. LoadContacts checks the Contacts permission. If it is missing, it clears the contact setting, awaits RequestPermissions and then returns no matter what the user answered. So a user who grants access on the first prompt still sees an empty list until the next OnAppearing. The fix there is to return only when the request comes back false and otherwise fall through and load. That depends on RequestPermissions returning whether access was granted, which I still need to confirm.

For staleness, I want the view model to hear the server's contact and call messages only while the page is shown. I will call _viewModel.RegisterCallBack in OnAppearing and UnregisterCallBack in OnDisappearing, the same paired pattern the RefreshPhoneBookPage handler already uses. Registering for the page's whole lifetime would keep a hidden page reacting to traffic and probably leak the handler. Anything that arrived while the page was hidden is picked up on appearing. The code sets Balance from ProfileManager, formatted to two decimals with the invariant culture so the separator does not depend on locale, then calls RefreshContactList, runs RefreshHistoryCommand, and calls OpenRequestedState so the tab named by another page's flags gets opened.

These steps run before the await on LoadContacts, so the page is filled in even while the permission dialog is up. RegisterCallBack, UnregisterCallBack and OpenRequestedState have to exist on the view model and code-behind, and that needs checking. Tests should check three things. A grant on the first request loads contacts in the same pass. A refusal loads nothing and the user is asked again next time. The callback is registered exactly once per appearance and removed on disappearing, so a message that arrives while the page is hidden does not reach the view model.